The bevel painting code relies on two private helpers with meaningless two-letter names, zl and zk. Someone reading the frame-drawing routine has to jump to each helper to learn what a call does: one marks a side flag and nudges two rectangle edges, the other paints nested frames in the border colour. These names make the paint path hard to review and easy to misuse. Give both helpers names that say what they do, so the calls read clearly at their call sites. Painting behaviour must stay exactly the same.

The bevel paint routine builds a BevelPaintState and then hands it to two small static helpers. zl ORs a flag into a.flags and moves two side values in opposite directions by aValue. The flag-setting side branch calls it once per selected side in fsBottom, fsTop, fsRight, fsLeft, with flags 8, 2, 4, 1, passing an oRect side and the matching iRect side, and using 2 or -2 for the shift. zk paints aValue nested one-pixel frames in the border colour and shrinks the rectangle each time. When the state is transparent it only shrinks. It leaves the canvas brush set to the border colour. zk is called between the outer and inner DrawFrame3D calls with FBorderWidth, and again after the mode switch with FBorderSpace.

The problem is readability, not behaviour. The doc comments already describe what each helper does, but the call sites give no hint. Someone looking at zl(ref Argument, 8, ...) has to look up both the helper and the flag meaning. The fix is to rename them to match their doc comments. InsetSide fits the first, because it sets the side flag and moves the two edges apart by a small band. PaintBorderFrames fits the second, because it draws border-colour frames or, when transparent, only steps the rectangle inward. Each #region label changes with its method, so the outline still matches.

I am not changing signatures, parameter order, or the [In()] attributes, and I am not folding the helpers back inline. Inlining InsetSide would repeat the flag-and-shift logic four times. Inlining PaintBorderFrames would duplicate the transparent branch at two call sites. The parameter names on InsetSide are a little odd: iSide receives the oRect side and oSide receives the iRect side. Renaming them is tempting, but I will keep this step to the method names so the change stays a pure rename. That mismatch can be looked at separately if needed.

Edge cases hardly arise for a rename, but a few points are worth keeping in mind. The aValue of 0 case in PaintBorderFrames still does nothing. The brush colour it leaves behind still matters to later drawing. The byte casts on FBorderWidth and FBorderSpace stay the same at both call sites. Both helpers are private static, so the compiler will catch any caller I miss. Even so, I still want to search the project for other uses, for example in another part of a partial class or through reflection or string-based lookup. I expect none.

This fits a wider cleanup of opaque names in these controls. The shape button's Paint is getting tempBevel and tempBrush in place of TMPM1 and TMPM2. The technical line is getting halfSignSize and signBoxSize in place of tmpss1 and tmpss2. There, the comments that mention the old name should change along with it. Here, the doc comments never used zl or zk by name, so only the region labels need updating.

A test should show that rendering is unchanged. Painting a TLMDBevel with several combinations should give the same pixels as before. The combinations are: FBorderSides subsets in the side-flag mode, nonzero FBorderWidth between the outer and inner bevels, nonzero FBorderSpace, and transparent versus opaque state. The test should also check that the returned rectangle is the same for each case. A successful build is the main proof for a rename, but a snapshot comparison of the returned rect and canvas output would pin it down.